When the Sophia notification service answers the list request with an empty body, the notifications page fails on the missing result instead of carrying on. It should show an empty list, report zero notifications, and leave the tray app running.

Today UCNotifications awaits Shared.Request for "Notification/List", then calls jsonData.Result.ToString() and passes that to DeserializeObject with no checks. An empty response probably leaves jsonData or its Result null, so this throws a null reference exception inside an async load. Nothing catches it, which can bring the app down. I plan to fall back to "[]" when the response or its Result is null, and to loop over an empty list if deserialization itself gives back null. I also plan to wrap the whole load in a try/catch that logs "Failed to load notifications:". That way a transport error or malformed JSON only leaves the list as it is and does not take down the tray app. Treating "no body" as "zero items" seems better than reporting it as an error.

The existing TrayAppTests case covers the happy path. I'll add a case to it that points TRAYICON_APIURLSOPHIA at an empty endpoint on the test server and captures Console.Out. It waits for "Total notifications: 0" and asserts that lstNotifications is empty. The test then restores both the console and the environment variable in a finally block. The test server probably needs an "empty/" route that answers with no body. That is worth checking.